Two tests in InsightsModuleTests build their cleaner through a helper of the test class rather than the shared Insights test kit. These tests should use the shared kit's cleaner setup, so they don't drift from the other Insights tests when that setup changes.

Two tests in InsightsModuleTests get their cleaner from a bare Cleaner(services) call, which resolves to something in the class itself. One is the AutoBeast test, where the run is its own job with no parent. The other is the profile save-and-preview test. The other Insights tests probably go through InsightsTestKit.Cleaner, so two ways of wiring the cleaner can drift apart. If that happens, these tests check a setup that production-like tests no longer use. I will switch both calls to InsightsTestKit.Cleaner(services) and leave the rest of each test alone.

Whether the class's own Cleaner helper is still used elsewhere in the file needs a look. If nothing else calls it, it can go. Otherwise it stays for now. The kit's Cleaner has to accept the same services value and return something these tests can use the same way. No new test is needed. The two existing tests should pass unchanged against the shared cleaner, which confirms the two setups behave the same.